The property grid gives hosts no way to read back which categories and rows it holds. It also offers no way to learn when a row's editor gains focus. ButtonEdit rows draw no "..." button, so nothing ever tells the host when that button is pressed. Screens such as the stained-glass configuration need all three, both to react to the user and to be tested.

Today the control keeps its categories in a Guid-to-name map and their rows in a separate attributes map keyed by the category ID. AddCategory fills both, but neither is exposed. A host or a test that wants to find the row labelled, say, a thickness under a category has nothing to ask. I'll add a read-only Categories property that builds a fresh list of PropCategoryItem, one per entry in categories, each taking its rows from attributes. Returning a copy keeps callers from altering the internal maps. The order follows whatever the dictionary enumerates, which in practice is insertion order. I should check that every category key always has an attributes entry, because otherwise the indexer throws.

For the events, I won't wire them up wherever each editor is created. Instead I'll override OnControlAdded, since every row editor passes through it. Editors carry their PropAttributeItem in Tag, and any other child is skipped. Enter raises PropertySelected with the item and its current Value. For a ButtonEdit row I'll dock a "..." button on the right, RowHeight wide, that raises ButtonClick. The editors are probably re-added on UpdateMe, so I need to make sure old editors are disposed and not reused; otherwise the handlers and buttons would pile up. A test should look up a row through Categories, find its editor after UpdateMe, and check that Enter and the button each fire the right event with that item.